The asynchronous wrappers for the provider-details and organization-detail queries use lambda parameter names that have nothing to do with the values they carry. Names like pTypeValue and poutPatId actually hold SexId/BirthDate or DeptId/DeptName, and comments exist only to warn readers about this. The query callbacks and the failure-logging method also use vague names such as re1, par2, arg1 and arg2. I want every name to say what it holds, so the comments are no longer needed. Behaviour must not change: each value reaches the same position, and failure logging writes exactly what it writes today.

ProviderDetailsQueryAsync builds a six-argument Action and starts it with BeginInvoke, passing SexId, BirthDate, UserId, UserName, ReceiverId and SenderId. The lambda names those slots pTypeValue, poutPatId, pReceiverId, pSenderId, pUserId and pUserName. It forwards them to ProviderDetailsQuery in that same order. So the values arrive by position, SexId first and SenderId last, even though the third slot is called pReceiverId and really holds UserId. OrganizationDetailQueryAsync has the same problem on a smaller scale: pTypeValue carries DeptId and poutPatId carries DeptName. The code works, but only because the names are ignored. The comments exist purely to warn the reader, and that is a sign the names should change.

The fix I want is to rename the lambda parameters to match the values in each slot: pSexId, pBirthDate, pUserId, pUserName, pReceiverId, pSenderId, and pDeptId, pDeptName. The forwarding call keeps the same positional order, so ProviderDetailsQuery and OrganizationDetailQuery receive exactly what they receive now. Then the warning comments can go. I could reorder the calls to match the old names instead, but that would change which value lands where, and that is a behaviour change I don't want. I should still check that ProviderDetailsQuery's own signature really takes (SexId, BirthDate, UserId, UserName, ReceiverId, SenderId) in that order. It probably does, given the async wrapper's signature, but the new names only tell the truth if it does.

Inside the query method, the ExecuteQueryAsync callbacks use re1/par2 for success and ex/par2 for failure. I'll shorten these to re/par and ex/par, and rename ReturnErrorobj's parameters from arg1/arg2 to ex/par to match, updating its param doc tags. C# won't allow a lambda parameter to reuse the name of a local in an enclosing scope. The catch's ex sits in a sibling scope, so it doesn't clash. Still, I need to check that the enclosing method has no local already called re or par before I settle on those names.

Nothing else should need to change. The failure path still creates NationalStandardForHLHtDALMSSQL with a null transfer and calls InsertHlHtLog with the arguments joined by commas, an empty reply, 0, and the exception message. Returnobj is called with the same two values as before. The rename only matters inside this file, since lambda and private parameter names aren't visible to callers.

A test should pin down the positional mapping. Calling ProviderDetailsQueryAsync with distinct marker strings should deliver each one to the matching parameter of ProviderDetailsQuery. The same goes for DeptId and DeptName in the organization query. For the failure path, a forced service error should still log a row with IS_SUCCESS 0, an empty reply, the joined request arguments, and the exception message as the memo.